The question-entry API in the element service is being reworked across the app. The forgot-password page's email entry call still casts one argument to `string`, tying it to the old form. The page should build against the updated API while showing and binding the email field exactly as before.

The page builds its email question through `_elementService.CreateQuestionEntry` with fifteen positional arguments. The fourth is `(string) null`, and the rest include `TextAlignment.Center` and 3900. Other pages are moving to the reworked signature, for example `maxLength` and `convertEntryText` instead of `maxCharacters` and `converter`. The explicit `string` cast probably no longer matches the fourth parameter's declared type, or at least pins the call to the old shape. Dropping the cast lets a plain `null` bind to whatever that parameter is now. That is the smallest change and keeps the call readable next to its siblings.

I could rewrite the call with named arguments as `ReportSiteEquipmentPage` does. That is more robust, but it is more churn than this page needs. Either way, I still need to confirm that the positional order of all fifteen arguments matches the current parameter list. A bare `null` could also become ambiguous if `CreateQuestionEntry` has overloads, so I'll check that too. A test should pin down the outcome: the page builds, the entry shows "Enter your email for password reset", it binds to `Email`, it keeps the 3900 limit, and `labelInfo` still sits below it.